When the grid's font is taller than its fixed 18-pixel row height, rows draw shorter than their text. The text overlaps and clicks land on the wrong row. For example, clicking the bottom of a correction row selects the next one. Rows should always be at least as tall as their font.

Today Tailleligne is a plain auto-property that defaults to 18 and returns whatever was set. Drawing and hit-testing in the list probably both divide by this height. So with a larger Font, each row's text spills past its slot. A click on the last pixel line of a row's text then maps to the row below. The correction grid with its three rows (correction, before, after) shows this. I could recompute the row height whenever the font changes, but that would overwrite a value someone set on purpose. Instead I keep the assigned value in a backing field and have the getter return the larger of that value and Font.Height. An explicitly larger height still wins, and the setter stays unchanged for callers.

Everything that reads Tailleligne picks this up. I still need to check that nothing caches the value at construction and misses later font changes. The test should click at TailleHeader plus (l+1)·Font.Height−1 for each of the three rows, from the bottom up, and assert that Selected equals that row.